The patient tests leave clutter in the system temp folder every time they run. Image folders, DICOM folders, the margins folder and the folders served by the fake vendor server are each created as a separate randomly named directory directly under the temp path. None of them is ever deleted. The tests also change ConfigSO's image and DICOM paths and never restore them, so later tests in the same collection see stale settings. After a run, the temp folder should hold nothing from these tests, and ConfigSO should be back to how it started.

Today the support class builds each folder on its own. PastaImagens combines the temp path with a "pacientes-img-" prefix and a GUID. The server helper does the same with "pacientes-servidor-". Tests elsewhere build "pacientes-dicom-" and "pacientes-margens-" paths the same way. The fake vendor server itself is constructed with the whole temp path as its base. Nothing owns these folders, so nothing deletes them. Collecting them one by one for cleanup would mean tracking every path the tests hand out.

Instead I'll give the support class one private root per process: a single "pacientes-" plus GUID folder under temp. A helper creates uniquely named subfolders inside that root, named by the given name plus a GUID. Another helper deletes the whole root recursively and swallows any exception, because a file still held open (an image, or the server's current folder) shouldn't fail a test during cleanup. PastaImagens and the server folder both go through the new helper. The vendor server is constructed with the root instead of the bare temp path, so whatever it writes relative to its base also lands somewhere we delete. I no longer need System.Reflection in this file, so that using goes.

Other files must change with it. PacientesTests and PacientesImagensTests become IDisposable. They capture ConfigSO.instancia.CaminhoImagens (and CaminhoDicom for the images tests) at construction, then restore those values and call the delete in Dispose. The DICOM test asks for a "dicom" subfolder. The margins test uses a "cdt" path inside a "margens" subfolder and calls the delete at its end. One edge case: the delete removes the root, but the helper recreates it with CreateDirectory, which builds missing parents, so the next test still works. The server is static and reused, though. Its Raiz is reset on every call, so deleting the root between tests should be fine. Whether anything it keeps under the base it was constructed with survives the delete still needs a look.

To check the result, run the collection and confirm no "pacientes-*" directories remain in temp except perhaps one briefly held root. The ConfigSO paths should match their values from before the tests ran.